The grid-paging setting on this query view model uses a different name for its "not set" state than the sibling view model does. That state is currently called `Inherited`, and the other view model is also moving to a common name. Both should use one shared name for "not set", so the enum and the view models agree and the designer shows the same option everywhere.

Today the paging-kind property maps a null `GridPagingIsEnabled` to `GridPagingKind.Inherited`. The setter does the reverse: `Inherited` clears the nullable. `Enabled` and `Disabled` map to true and false. The sibling view model does the same thing but calls the state `ConfiguredOnClient` and is being changed to `Default`. I'll use `Default` here as well, so the "no explicit choice" member has one name across the enum.

The change is purely a rename in the getter's null branch and the matching setter case. The meaning stays the same: null still means unset. Per the existing comment, a value outside the three known kinds still falls through without touching anything. The enum definition itself probably needs the member renamed, and any serializers, XAML bindings or resource keys that refer to the old name need a look.

A test should pin the round trip. Setting `Default` yields a null flag and reads back as `Default`. `Enabled` and `Disabled` map to true and false. An unknown value leaves the flag as it was.